In C#, indexing this class by type name returns the board-ID collection, while get_Item/set_Item work on the results dictionary. The same-looking lookup gives different data depending on language. The indexer should give the results map, and board IDs should stay reachable as ElBoardIDs.

Today the string indexer carries IndexerName("ElBoardIDs") and reads and writes only the elBoardIDs map. It returns a UInt32Collection, or null when the type name is missing. The get_Item/set_Item methods hold the results map instead. So a C# caller writing obj[typeName] gets board IDs, while code that calls get_Item gets results. I want the indexer to mean the results map everywhere. I'll make it return UInt32CollectionDictionary and delegate to get_Item and set_Item, so there is one source of truth. I'll rename it to "Results" so its compiled accessors don't collide with names already in use.

Callers that reach the board-ID map through get_ElBoardIDs/set_ElBoardIDs keep working if I write those as plain methods. They keep the same ContainsKey-then-null lookup and the plain assignment. Every C# site that indexes this class expecting a UInt32Collection will now get a dictionary and needs to move to get_ElBoardIDs. I still need to search the other files for those sites. The new doc comment says a missing type name yields null, but I need to confirm get_Item actually behaves that way.

Tests should pin down that the indexer and get_Item agree in both directions. get_ElBoardIDs should return null for an unknown name. Writing through the indexer must leave the board-ID map untouched, and writing through set_ElBoardIDs must leave the results map untouched.